The rewarded video ad component fails to compile, or no longer hooks its close event, because it sets the close callback under a name the rewarded video ad type no longer exposes. Closing an ad must still log and fire the Lua close notification.

Right now the component wires a set of callbacks onto `rewardedVideoAd`. One of them, the close handler, is set through `rewardedVideoAdDidClose`, with a lowercase first letter. That handler logs the "RewardedVideo ad DidClose." message and then calls `XLuaManager.notifyCallback.OnAdDidClose`, but only when both are non-null. The rewarded video ad type probably now declares this member as `RewardedVideoAdDidClose`, in PascalCase, so the old lowercase name no longer resolves. The fix is to use the member name the type actually declares.

I'll leave the lambda body as it is, because the logging and the null-guarded notify still fit. The other callbacks, such as the click handler, need a quick check against the ad type to see whether they were renamed the same way. Any other places that set or invoke the close callback should be checked too. A test should confirm that the project compiles and that closing a rewarded ad reaches `OnAdDidClose` when a notify callback is registered.